The hue/saturation/lightness pixel loop reads and writes channels through bare offsets 0, 1, 2 and 3. This hides which byte is red, green, blue or alpha and does not follow the pixel layout. The loop should use the project's named channel positions, so it stays correct and readable if that layout is not RGB order.

Right now the loop takes s[0], s[1] and s[2] as red, green and blue. It passes them through gimp_rgb_to_hsl_int, adjusts them, converts back with gimp_hsl_to_rgb_int, and writes d[0..2]. When hasAlpha is set it copies s[3] to d[3]. Bitmap memory is often stored blue-first, so if the buffer is BGRA these bare indices swap red and blue. Hue shifts would then come out wrong, while saturation and lightness alone would not show it. The rest of the codebase is moving from magic numbers to named constants in the same way, for example size in the matrix multiply and REGULAR/FINE in the halftone code.

I'll index through RED_PIX, GREEN_PIX, BLUE_PIX and ALPHA_PIX. I still need to check that these are defined and in scope here and match the real buffer layout. The stepping by bytesperpixel stays as it is. A test should push a pure red pixel through a hue shift and check which output channel changes. It should also check that alpha is copied unchanged when hasAlpha is set.